At the end of a team quiz the celebration screen shows no message saying who won or whether it was a tie. The result can also be wrong when the last question is answered correctly. That points go up only as the score counter animates, so a team that just scored can be left out of the winners, and a tie goes unnoticed. Winners should reflect the final scores, tied teams should all win, and the celebration should name them.

In `VisuallyIncreaseTextCounter`, `IncreaseTextCounter_coroutine` adds one to `currentValue` per step and waits `displaySpeedDelay` between steps. So `currentValue` lags behind the real score for the whole animation. `QuizGameMultiplayer` probably reads these counters to pick `winners` right after the final answer, while the last count-up is still running, so a last-second correct answer may not count. I will add the whole value to `currentValue` at once and let the coroutine only animate the text from the old value upward. Stopping coroutines or delaying the winner check would be more fragile. With this change, `Reset` also can no longer have running count-ups push the value back up, only rewrite the text, so its comment needs updating. In the celebration code I will write `victoryText` into the celebration canvas's `TMP_Text`, and the test builder needs a text child under the canvas for it.

To exercise a tie, the test quiz needs a third question, and the test picks a third team, Wolves. Eagles is still toggled off. Lions answer right, Sharks wrong, and Wolves answer the last question right. The test should pin `winners` to teams 0 and 2 and the exact text "It's a tie! Well done teams Lions and Wolves.", plus no exceptions. The old per-counter value asserts go.